The example program walks through the cursor service and the views, but it never shows the per-frame input service that picks a cursor from whatever is under the pointer. That is also where the most common surprise happens: a button is bound, yet hovering over its label shows the default cursor, because only the topmost hit was checked. I want the example to include a short, frame-by-frame scene. It should cover hovering over a bound button's label, pressing, dragging, releasing over nothing bound, hovering an object bound without custom cursors, and disabling the service. Each frame should print which cursor is shown.

Today `Main` calls `Cursors()` and `Views()` and stops. `Cursors()` builds a `CursorResolver` and a `CursorService`, binds and unbinds a button, and then drops the service. Nothing in the example drives `CursorInputService`. That class runs each frame: it raycasts through the current `EventSystem`, examines only the topmost hit, and applies the hover, click or drag cursor. I am changing it so that it walks from the topmost hit up through its parents to find the bound object. A label sitting over a bound button should yield the button's binding. The example is the natural place to show that behaviour and the state machine around it.

To reuse the resolver, the cursor data and the existing `Shown()` helper, I have `Cursors()` return its service. `Main` then passes it to a new section. I prefer this to building a second service from scratch, because the new section only needs to add two cursors, "link" and "grab", to `service.CursorResolver`. Any defaults that `Cursors()` configured carry over. The hover and click cursors in this section therefore depend on what that earlier setup registered, which I still need to check when writing the printed commentary.

The scene itself is plain UI. It has an `EventSystem`, a canvas of 800 by 600, a "Button" at 100,100 sized 200 by 50 with a "Label" child inside it, and an "Icon" at 400,100. A small helper creates each `RectTransform` with zero anchors and pivot, so the coordinates read directly as screen positions. The button gets custom "link" hover and "grab" drag bindings. The icon is only bound with `Bind`, so it should fall back to the resolver's defaults per state. The input service has to come from the IoC container: `ICursorService`, `ICursorResolver` and `ICursorSortingStrategy` are bound, and then `ResolveWithCategory<CursorInputService>` is called on a fresh GameObject. That mirrors how the component is meant to be wired, so I avoid new-ing it directly.

A `Frame` helper sets `Input.mousePosition` and the left button, steps the player loop once, and prints `Time.frameCount` with `Shown()`. The sequence is as follows. First, hover over the label at 150,120, which must show "link" only because of the parent walk. Next, press in place, which is the click state. Then move while still held, which should turn into the drag "grab". After that, release far away at 700,500, where the canvas is probably the topmost hit and has no bound parent, so the default cursor applies. Then hover over the icon to show state defaults for a bound object without custom cursors. Last comes `SetEnabled(false)` followed by moving back over the label, to show that the service stops reacting. I still need to confirm exactly what the disabled service leaves applied.

Edge cases worth keeping in mind:
- The label lies fully inside the button, so the topmost hit at 150,120 is the label, not the button. That is the whole point of that frame.
- The click frame does not move the pointer, while the drag frame does, because drag is detected from movement while held.
- The release point must be outside both bound objects.
- The namespace `UnityEngine.EventSystems` has to be imported for `EventSystem`.

For tests, the important properties are these. A pointer over a bound button's label applies its hover cursor. A press gives the click cursor, and moving while held gives the drag cursor until release, when hover returns. A topmost hit with no bound object at or above it applies the default even when a lower hit is bound. The example output should agree with those, and it makes a readable sanity check.